The chart panel's drawings list needs to show its drawing layers. These are horizontal lines at the close, high and low price, best bid/offer lines, trend lines and rays. The chart-tool enumeration cannot name them yet, so the list has nothing to identify them by.

The enum in the AdvancedChartNamespace ends with the overlay style HiLow = 27, which comes after the drawing modes so that their numbers stay fixed. Its members carry Description keys such as "chart.tool.hilow". The panel's drawings list needs values for six drawing layers: the horizontal close, high and low price lines, the best bid/offer lines, the trend line and the ray. I append them as 28 through 33 after HiLow rather than inserting them near the drawing modes. That way no existing number shifts, which matters if these values are stored or compared numerically. I am not sure whether they are, and that still needs a look.

The new members get no Description attribute, so any code that resolves display text through Description probably needs a fallback or its own mapping. That should be checked. The drawings list and whatever maps layers to these values also have to change. A test should pin the numeric values, confirming that HiLow stays 27 and that the new members are 28 to 33.